Across our activities, the request code used when sending the user back to MainActivity to log in again is a bare literal 1, repeated in every StartActivityForResult call and OnActivityResult check. It should be defined once and named for its meaning, so the relogin flow is readable and stays consistent across activities.

When the session expires, this activity clears the user with loginHelper.ClearUsuario and starts MainActivity for a result using the literal 1. OnActivityResult then reloads the stock products if request 1 returns Result.Ok, and finishes the activity if request 1 comes back with any other result. Nothing ties the 1 to "relogin" except habit, and the same number is copied into every other activity. I want one shared constant, RequestActivityResults.RESULT_RELOGIN, and I'll use it in both the start call and the result check, in this file and in the other activities. It has to keep the value 1, so behavior doesn't change.

The `requestCode == 2` branch reloads for a different, unnamed request. I'm leaving it as a literal for now. The new constant must not collide with 2. A test should check that a relogin returning Ok triggers the reload and that a cancelled relogin finishes the activity.